When a Milestone video provider has been disabled and its configuration is then updated with a flag asking it to apply or reconnect, it should stay disconnected. Settings changes must not quietly revive a provider the operator turned off. This behaviour needs a regression test.

The only change is a new test in the host services tests for MilestoneVideoIntegration. It connects the provider with a config built from "secret" and expects ConnectAsync to return true. It then calls DisableAsync, followed by UpdateConfigAsync with the same config and true. Finally it asserts that IsConnected is false and calls DisconnectAsync to clean up. I don't know from this file alone what UpdateConfigAsync does with that boolean. If it reconnects whenever the settings change, a disabled provider would come back online, and that is the case the test guards against. I still need to read the provider's source to confirm whether it already honours the disabled state or needs a fix.

Using the same "secret" config keeps the only difference between the calls the disable itself, so a failure here comes from ignoring the disabled state and not from bad credentials. The test should pin down that the provider stays disconnected, and the extra DisconnectAsync at the end should be harmless if it is already disconnected.